The level tournament scripts are hard to read because of casts that do nothing. The boost screen's level XML reads wrap `xdoc_LevelDetails.Root` in `(XContainer)`, sometimes twice in one expression. Nearby tournament scripts also cast `Outline` to `Shadow`, write `(int)(3600)`, and add `as GameObject` after `Instantiate`. This noise hides what each line actually reads or sets and makes later edits risky. I'd like these expressions written plainly, with exactly the same behaviour: the same objective flags, order lists, princess and ingredient data, outline colours, timer text and spawned objects.

In the boost screen, every read from the level details document goes through `((XContainer)xdoc_LevelDetails.Root).Element(...)`. This covers the comma-separated Objectives flags, the Orders No and Counts lists, IsPrincessObj, PrincessBlockX and Ingredient. The Orders reads cast twice, once on Root and once on the Orders element. `Root` is already an `XElement`, which derives from `XContainer`, so `Element` can be called on it directly and the casts are upcasts that compile to nothing. They only make the parentheses pile up and the intent harder to see.

I plan to drop the casts and leave the rest of each expression alone: the Split on commas, the Select with bool.Parse or int.Parse, and the ToArray/ToList calls. Caching Root in a local, or reworking the parsing into a helper, is tempting, but that changes structure where I only want readability. The `ToArray().ToList()` chain is also wasteful, but it isn't part of this cleanup. Edge cases behave exactly as before. A missing element still gives null and the `.Value` access still throws, because a cast never guarded against that. The IsPrincessObj read keeps its explicit null check. The existing comment notes that Objectives indexes 1 and 2 are read without a length check. That stays as it is, and I'm not addressing it here.

The same kind of noise shows up in the other tournament scripts, so I'm cleaning those up together. The quit-confirm and level-failed screens cast `GetComponent<Outline>()` to `Shadow` before setting `effectColor`. Outline appears to get `effectColor` from its base, so the upcast is redundant, and the colour values stay identical. Both timers divide by `(int)(3600)`, and a plain `3600` is the same int literal, so the hh:mm:ss output is unchanged. The status screen writes `Instantiate(x.gameObject) as GameObject`, but the generic overload already returns a GameObject. I should still search the project for other instances of these patterns so the style stays consistent.

This is a behaviour-preserving edit, so verification centres on equivalence. A test should load a representative level XML and check that listData, orderNumbers, orderCounts, princessDataList and NumIngredients match what they were before. It should include one file without IsPrincessObj, to confirm the null path. For the timers, the documented examples should still hold: 3725 seconds shows 01:02:05 and 59 seconds shows 00:00:59. A clean compile confirms that every dropped cast really was an upcast.